The column units property editor misbehaves. Opening its drop-down closes it at once, because selecting the initial unit counts as a user pick. Closing it without choosing anything clears the property to null. Opening and dismissing the editor should leave the current units unchanged.

The editor's EditValue calls DropDownControl and then returns control.Values. The comment says Values is null when nothing was selected, so dismissing the drop-down hands back null and wipes the property. The control's constructor attaches SelectedIndexChanged and then runs FillList and SelectInitialUnits. Selecting the initial unit raises that event, and because _initializing is already false the handler treats it as a real choice and closes the drop-down. I set _initializing to true around SelectInitialUnits only. The handler probably already checks that flag, going by the comment, but I'll confirm. This keeps handler order and FillList as they are, rather than reordering attachments and possibly losing the MeasureItem/DrawItem behaviour during fill.

In EditValue I return control.Values ?? value, so a null result falls back to the original. I'll update both comments to match.

A test should show that building the control leaves it open and Values null. Dismissing it should return the original value, and a real selection should still return the new units.